When the Notification class rejects a listener, either because it is a duplicate or because its delegate signature differs from the existing one, building the error message can itself throw. This happens when a delegate has no target, as with a static method. That hides the real warning. The duplicate or mismatch should always be logged cleanly instead.

When a listener is added, the code walks the existing delegate's invocation list. If it finds one equal to the new listener, it logs a duplicate error. If the delegate types differ, it logs a mismatch error. Both messages call Target.ToString() on the delegates. For a delegate bound to a static method, Target is null, so ToString() throws a NullReferenceException while the message is being formatted. The caller then gets an exception instead of the logged error and the false return.

string.Format already handles null arguments by inserting an empty string, so I can pass Target directly instead of calling ToString() on it. For non-null targets the output stays the same. I prefer this to adding null checks or a "static" placeholder because it keeps the message format unchanged. The Method.Name accesses are fine, since Method is never null. A test should register the same static handler twice, and also a static handler whose delegate type differs. It should assert that no exception is thrown, that the error is logged, and that the add returns false.